The bootstrapper's startup handler names its caught UnauthorizedAccessException variable "e1". The name says nothing, and it breaks from the usual "ex" style. It should be renamed so the handler reads the same as the rest of the code and is easier to maintain. Behavior must not change.

In OnStartup, the catch block for UnauthorizedAccessException binds the exception to "e1". The block sets errorType to ErrorType.UnauthorizedAccessError, writes e1.RecursiveMessageDump() through Log.WriteError, sends the exception to SentrySdk.CaptureException, adds a message, and calls analyticsHelper.SendFailAnalytic. The "e1" name suggests there might be an "e2" somewhere, and nothing in this scope calls for a numbered name. I'll rename it to "ex" and update all three uses inside the block. I'm keeping a plain rename because anything more, such as pulling the logging into a helper, goes beyond the readability goal.

The variable is local to the catch clause, so nothing outside it refers to it. I still need to check that no enclosing scope already declares an "ex", because C# rejects a catch variable that shadows an outer local. Runtime behavior stays exactly the same, so no new test is needed. Existing startup tests that cover the unauthorized-access path should still pass without edits.